The recursive lookup that collects every element referenced by another element, GetElementsUsedBy, is hard to read. Its local variable names suggest that only "effects" are gathered and that a list of values is a single CSS value. Anyone maintaining the dependency walk is misled about what it collects. Clearer names are wanted, with the behaviour left exactly as it is.

GetElementsUsedBy works through three kinds of reference. For a CSS_Value it walks its values list. For an object it walks the object's Parents, and it also walks the values held inside nested CSS_Value entries. In each place it resolves the item with GetElement, skips null results and anything already in results, adds what is left, and recurses. The resolved element is stored in a variable called effect, but GetElement can return any element, not only an effect. In the first branch the list of values is called css_value, which is the same name used for an actual CSS_Value object further down. Both names misdescribe what the variables hold.

My plan is to rename effect to usedElement in all three loops, which matches the method's purpose, and to rename the first branch's list to values. I am keeping the three loop bodies as they are rather than pulling them into a shared helper, so the change stays a pure rename with no risk to behaviour. The null check, the Contains guard that stops cycles, the order of adding, and the recursion all stay the same. Existing tests on the collected set, including cyclic references, should pass without changes.